The school model's child-collection lookups (question bank, activities, attachments, courses, fee headers, ratings, school years) build their SQL by pasting the school's EntryID straight into the query text. Every school therefore produces a different query string, and the key value is never passed to the database as a typed value. The same pattern exists across many other models. These lookups should send the school key as a proper query parameter and match how the other models are being updated. Results, the optional sqlFilter and every method signature should stay as they are.

Each of the seven SchoolFK lookups on the school model works the same way. It builds "SELECT * FROM [dbo].[tbX] WHERE SchoolFK=" plus EntryID, appends " AND (sqlFilter)" when a filter is supplied, and awaits DTO.X with that finished string. The DTO call is the only awaited piece, and it both runs the text and maps the rows. The key value is part of the SQL text itself, so the database sees different query text for every school and the value never goes through a typed parameter.

The cause is simply how the text is assembled. To change it, the key has to leave the string and travel as a parameter. The WHERE clause becomes "SchoolFK=@EntryID", and a SqlParameter named "@EntryID" carrying EntryID goes along with it. The other models use the shared helper ErpWeb.Services.MyCode.Utils.V for this: it takes the query text and parameters and is awaited. The DTO.X call then takes what V returns and is no longer awaited. I'll do the same here, so the await moves from the DTO call onto the V call. That means DTO.X probably has a synchronous overload that accepts V's result, since the other models depend on the same shape. I still need to confirm that overload exists for QuestionBank, SchoolActivity, SchoolAttachment, SchoolCourse, SchoolFeesMain, SchoolRating and SchoolYear, and that it returns an ICollection of the right type.

I could write a parameterised call inside each model or give the DTO string overloads a parameter list. I'm not doing either. Every other model is switching to the Utils.V form, and a single shared entry point keeps these generated-looking accessors uniform and easy to search. The methods keep their names, stay public async virtual, and keep returning Task<ICollection<T>>, so callers and any overrides are unaffected.

The sqlFilter handling is not part of this change. It is still appended verbatim inside the parentheses, and the empty-string check is unchanged. Parameter naming is one thing to watch. The filter is appended after "@EntryID", so a caller whose filter text happened to use "@EntryID" would now collide with the bound parameter. That's worth a quick search of the call sites. The SqlParameter(name, value) constructor infers the database type from EntryID's runtime type. If EntryID can be null on an unsaved school, passing a plain null would probably not bind as DBNull. Before this, the query read "SchoolFK=" followed by nothing, which is invalid SQL, so neither form handles that case well. I'll leave the behaviour as it is and check how EntryID is declared.

Nothing else in this model needs to change for these seven methods. Any other child accessors in the model that still concatenate EntryID should get the same treatment when they come up. The models that wrap the result with a null-coalescing fallback to an empty list keep that fallback around the DTO call. The school methods never had one, so I won't add one.

A test should pin down three things. First, each accessor returns only rows whose SchoolFK equals the school's EntryID. Second, a supplied sqlFilter still narrows those rows. Third, an empty filter adds no trailing clause. If the test can inspect the command, it should check that the text contains "SchoolFK=@EntryID" with a single "@EntryID" parameter set to EntryID, and that no literal key value appears in the query string.